The sensor statistics give wrong outlier bounds. The 3rd and 97th percentile row positions come out as zero whenever there are fewer than 100 readings, and they drift for larger counts. The lower and upper fences are also computed by dividing 1.5 by the spread instead of multiplying, so the bounds hug the percentile values. The bounds should follow the usual 1.5×spread rule on correctly placed percentile rows, so outlier limits mean something to users.

Right now `num1` and `num2` come from `DBTool.ToInt(dr["num"]) / 100 * 3` and `/ 100 * 97`. That is integer division first, so any count under 100 gives 0 for both positions. For other counts the positions get truncated to whole hundreds before scaling; 250 rows gives 6 and 194 instead of about 8 and 243. Those positions then pick q1 and q3 by `Row_Index`. After that, `QuarterData` and `HQuarterData` are `q1 - 1.5 / iqr` and `q3 + 1.5 / iqr`. That is an inverse of the spread, not the Tukey fence, so a wide spread gives fences that barely move. I'll multiply first and divide by 100.0, then take the ceiling so the position is a 1-based row that still exists. Rounding down could land on row 0 for small counts. I'll also switch the fences to `1.5 * iqr`. The `iqr == 0` guard stays as it is.

A sibling service computes the same position1/position2 and the same fences, so it needs the identical fix or the two views will disagree. A test should pin this down: with, say, 50 rows the positions come out as 2 and 49, and a known q1/q3 pair gives fences exactly 1.5×IQR outside them. It's also worth checking a count where the percentile lands on a fractional row, to confirm the ceiling behaviour.